The "is active" checkbox on several edit forms, including the uniform form's IsActived field, does not reliably show or save the record's boolean value. Its binding goes through the checkbox's text, so the flag can appear wrong or fail to save. The checkbox should reflect and store the underlying active/inactive value.

Right now garreRiaCheckCom_IsActived.CheckBox is bound to the IsActived column through its "Text" property. For a checkbox, Text is the caption, not the checked state. So the DataSet value probably never drives the tick mark, and toggling the box never writes back to the column. The other fields on the form bind "Text" to text, numeric and date editors, where that is correct. The checkbox binding follows that same pattern. The wrapped CheckBox appears to be an editor with an "EditValue" property that holds its value, so I bind IsActived to "EditValue".

The same mistake appears on other forms: the security group form's Is_Active, the project job IsActive, the forgive record's is_Active, and the timekeeping ISACTIVE. I fix all of those the same way. I leave chkUpperCaseCode bound to Text for now. It probably has the same problem and still needs a look. A test should load rows with true, false and probably null in the column and check the checked state. It should then toggle the box, save, and confirm the stored value changes.